Saving a logging function's configuration into an element that already has events leaves the old Events section in place and appends a new one. Saving the same config to its file twice then produces duplicate Events sections. Each save should leave exactly one Events section. Separately, a sample-rate interval such as "0.5" seconds should read correctly whatever the machine's regional decimal separator is.

The save path builds a fresh Events wrapper with XMLDocument.CreateElement(XML_EVENTS_SECTION) whenever Events.Count is above zero. It appends that wrapper to objLoggingFunctionXmlElement without clearing what is already there. The existing comment admits this: every save into the same element adds another Events section. Before building the new wrapper, I will remove any existing child whose Name equals XML_EVENTS_SECTION. I match on Name rather than a namespace-aware lookup because elements read from a file carry the document's namespace, so a namespaced match could miss the old wrappers. I iterate ChildNodes backwards so that removals don't shift indices under the loop. The removal runs before the Events.Count check, so saving with no events also drops a stale section. A test should build a LoggerConfig with one channel, one logging function and one event. It should write GetXMLData to a temp file twice, reload with LoadXMLData, and assert the event count is 1.

On load, the interval uses Convert.ToDouble, which follows the current culture. On a comma-decimal locale, "0.5" probably misparses or throws. I will try double.TryParse with NumberStyles.Float and InvariantCulture first. If that fails, I fall back to Convert.ToDouble so that any values written in the local culture still load. The existing catch still handles anything neither parse accepts.